Standardized co-kriging is slower than it needs to be on large grids. For every output cell, the estimate recomputes the primary and secondary means over all sample points, even though these means never change within one run. The results should stay the same: secondary values are still moved to the primary mean before weighting. The difference is that this work should happen once per run, not once per cell. The caller's secondary matrix must not be modified, and the documentation should say where the shift is applied.

Right now StandartizedCoKrigingMethod collects both point lists, builds and inverts the covariance matrix, and calls EstimateByStandartizedCoKrigingMethod for each cell. Each call first computes shift as the average V of vectorData1 minus the average V of vectorData2, which is two full passes over the points. It then adds that shift to every secondary value as it weights it. The shift depends only on the two lists, which are the same for every cell, so the per-cell average work is wasted and grows with grid size.

I want to compute the shift once in StandartizedCoKrigingMethod, straight after GetDataPoints, and add it to V on each point in vectorData2. The estimator then just sums vectorData2[k].V times its weight. Another option is to keep the shift arithmetic in the estimator and pass the shift in as a parameter. That also avoids the repeated averages, but it keeps two views of the secondary data. Shifting the points once keeps the estimator as a plain weighted sum over both sets.

The in-place update only works if PointxyV is a reference type, so that the foreach assignment changes the list entries. I also need to check that GetDataPoints builds new point objects rather than anything tied back to secondMatrix, so the input really is only read. I am making that claim in the summary.

The ordering changes too. CreateCovarianceMatrixStandartizedCoKriging and CovarianceVectorCoKriging now see the shifted secondary values instead of the raw ones. If they use only coordinates, or are invariant to a constant offset, nothing changes; I still need to confirm that.

A test should compare output from the old per-cell shift and the new one on a small pair of grids whose means differ, cell by cell within rounding. It should also assert that secondMatrix is unchanged after the call. Both doc summaries need rewording to say where the shift now happens.